Conditions, actions and views that decide what a user may do with a termbase entry each work it out separately. That covers whether the entry is locked and by whom, whether it can be read or written, and whether it can be deleted, copied or merged. The rules for local and server termbases, dropped connections and entry-class permissions are easy to get inconsistent. I want one shared, consistent answer to these questions that any of these places can ask about an entry, so that menus and checks agree with each other.

The Studio.Common.Utilities helper class currently offers entry-related helpers such as search-id parsing and the invalid-entry-number message, but nothing about permissions on an entry. I want to add a small group of extension methods on IEntry there, so a caller can write entry.IsEntryReadable(termbase) instead of reassembling the rule. The condition and viewer files that need them only have to import Garletor.MultiTerm.Studio.Common.Utilities. The write check already exists as TermUtilities.HasEntryClassWriteAccess, so I import Core.Common.Utilities and compose it with termbase.IsEditable rather than duplicating the entry-class logic.

Reading follows this rule. A local termbase (Information.Local) is always readable, even with no connection. A server termbase needs ConnectionAlive. After that, an entry with no entry class is readable, and otherwise the answer is AccessPermissions.EntryClasses[entryClass].Read. One edge case still needs a look: what the EntryClasses indexer does for a class name it doesn't know. If it throws, callers will see that. For the lock owner, I normalise an empty LockedBy to null so callers only test for null. Delete, copy and merge just defer to the CanDeleteEntry, CanCopyEntry and CanMergeEntry flags on entry.Termbase. These are entry-level wrappers, so callers don't reach into the termbase themselves and they keep room to grow per-entry rules later.

The two existing ShowInformation(null, message) calls need attention. A bare null argument is probably ambiguous now that MessageService has more than one overload taking an owner. Casting it to IWin32Window keeps the behaviour the same, with no owner window and the same messages, while resolving the overload explicitly. Elsewhere the TermUtilities.LockEntry callers move from ref to out, and some MultiTermServices usages switch to a static import. Those are companion adjustments and don't affect this class's logic.

Tests should pin down several cases. A local termbase reports readable even when ConnectionAlive is false. A disconnected server termbase reports unreadable. A connected server entry with an empty entry class is readable regardless of permissions. A class whose Read permission is false is unreadable. Writeable requires both IsEditable and class write access, so each one alone gives false. GetEntryLockedBy returns null for both null and empty LockedBy and returns the name otherwise. The delete, copy and merge helpers mirror the termbase flags exactly.